On the courier page, the assign and complete buttons do not follow the courier's actual processing state. They should be enabled only when the courier is idle, with assign also requiring that ordering for the assigned courier is allowed. While an assignment request is running, both buttons should be disabled and their labels replaced by a spinner. Right now the button rendering checks states that the assignment handler no longer uses, so the buttons and the busy indicator do not match what the page is doing.

The render code compares `SelectedCourier.ProcessType` against `CourierViewButtonProcessType.Fail` to decide whether assign and complete are enabled. `ProcessContent` swaps the label for a `MudProgressCircular` only when the type is `InProgress`. The handler in `CourierBase` is being moved to a two-state scheme. `AssignOrder` sets `Assign` while its requests run, and every exit path, whether failure or success, sets `NotProcess`. With that scheme, nothing the handler sets matches `Fail` or `InProgress`. So the buttons would stay disabled after any round trip, and the spinner would never appear. The enum probably no longer carries the old names, so this file may also fail to compile until it is updated.

The fix is to use the same vocabulary as the handler. "Idle" becomes `NotProcess`, which gates both buttons, and "busy" becomes `Assign`, which drives the spinner. I keep the existing shapes of the conditions. Assign stays disabled unless the type is idle and `CanOrderAssignedCourier` is true. Complete checks only the process type. I also update the inline comments and the `ProcessContent` summary so they name the new states. I considered mapping the new values back onto the old names, but that would leave two meanings for the same state.

Some parts still need a look. I need to check the initial value of `ProcessType` on `CourierViewModel`. If the default is not `NotProcess`, both buttons would start disabled. The unlink path also sets `ProcessType`, and it should use `Assign` and `NotProcess` the same way. A test should render the component with `NotProcess` and `CanOrderAssignedCourier` true and expect both buttons enabled. With `CanOrderAssignedCourier` false, only assign should be disabled. With `Assign`, both buttons should be disabled and show the spinner instead of the text.